The version string "2.1.34" is typed out by hand in several places. It appears in the footer's accessible description, in the small version label drawn in the footer corner, and in the DisplayVersion written to the uninstall registry entry. On every release someone has to find and edit each copy, and any copy that gets missed makes the app report a stale version. All of these places should take the version from one shared source, so a release bump is a single edit.

There is already a LibraryVersion class with a const Number set to "2.1.34". The Bookshelf form ignores it. It builds footerHost.AccessibleDescription from T("Версия ","Version ") plus a literal "2.1.34", and its Paint handler draws the literal "v2.1.34" with TextRenderer. Setup does the same for DisplayVersion when it writes the uninstall keys. That makes the literals the real cause of drift, and the fix is to point each one at LibraryVersion.Number. I don't want a second constant or an assembly-attribute lookup. The const already exists, it costs nothing at paint time, and both the form and Setup can probably reach it already because it is internal. The "v" prefix and the localized "Version" prefix stay where they are, so the output text does not change.

The #region wrapper around LibraryLocations and LibraryVersion is only cosmetic, and I can drop it while I'm in that file. I should still search the rest of the project for other hard-coded "2.1.34" strings, such as an about box or update check, since those would drift too. A test should assert that the footer's accessible description and the DisplayVersion value both equal LibraryVersion.Number. Ideally it would also fail if the literal string shows up anywhere else in the sources.